When the backup file name is built, the base name is taken by deleting the extension text from the file name. If that text appears elsewhere in the name (for example "a.db.db" or "x.dbdata.db"), the base name comes out mangled. The backup name should keep the file's real base name.

Right now the backup path and the short name shown to the user both get the base name from filename.Name.Replace(filename.Extension, string.Empty). Replace removes every occurrence of the extension string, not only the trailing one. A name like "report.db.db" becomes "report" instead of "report.db". A name with ".db" in the middle, such as "x.dbold.db", becomes "xold". The result is a confusing backup name that no longer matches the source file. A name with no extension probably breaks too, since Replace throws when the search string is empty.

Path.GetFileNameWithoutExtension strips only the last extension and copes with names that have none. I use it for both fname and nfname so the full path and the path in the message stay in step. The timestamp and folder layout stay as they are. I need to check that System.IO is already imported. A test should show that "a.db.db" gives a backup name starting "a.db_" and that a file with no extension works.